Three scouting bugs need fixing. When a search asks for a given number of players per potential level, the last three levels return the counts meant for the first three, so results have the wrong mix. A search with no position selected fails because the generated query is malformed. A search for pivots alone should also build a valid query. Finally, observation reports are matched by player only, so two teams scouting the same player share one report and one counter. Each team should keep its own report per player.

In the block that fills `idJoueurs` by potential level, each branch checks its own slot: `repartitionJoueurs[3]`, `[4]` and `[5]`. Each one then passes `repartitionJoueurs[0]`, `[1]` and `[2]` as the count to `RechercherJoueursSelonCriteres`. The guard and the count disagree. A slot set to zero can still size a search triggered by another slot. A non-zero request gets the wrong number of players. The bounds (`max_bon`/`max_star`, `max_remplacant`/`max_bon`, `min_mauvais`/`max_remplacant`) and the category codes 1, 2, 3 already look right for these slots. So the fix is to pass the same index the branch tests, and nothing else needs to change there. The earlier block probably uses indices 0 to 2 with the same pattern, and I want to glance at it to confirm that reading.

In the query builder, every requested position adds a condition. The first one opens " AND (" and the others are probably joined with " OR ", using `premierAjoutPoste` to tell which case applies. The closing ")" is then appended unconditionally. With no position selected, that leaves a stray parenthesis and the SQL fails.

I make the close depend on `premierAjoutPoste`, since that flag already records whether anything was opened. I prefer this to opening an empty group that is always there, because an empty "()" is not valid SQL either. It would also mean rewriting every position branch.

Gating on the flag exposes a gap: the pivot branch opens " AND (" in its `else` but never sets `premierAjoutPoste = true`. When pivot is the only or first position, the closing parenthesis would now be skipped. So I set the flag in that branch too. I should check that every other position branch sets it the same way, because with the new close, any branch that doesn't will produce an unclosed group.

For observation reports, the lookup in `DYN_rapport_observer` filters on `joueur_id` only. If another team already has a report on that player, this team's scout updates it and increments its `nb`, instead of getting its own row. Adding `equipe_id = rs.IdEquipe` to the WHERE clause scopes the report to the observing team, and the comment should say player and team. I still need to confirm the INSERT path writes `equipe_id`. Otherwise new rows never match and every observation creates a duplicate. I'll keep the existing string-concatenation style, since both values are numeric ids, and not restructure the command here.

Tests should cover these cases:
- A distribution with distinct non-zero values in slots 3, 4 and 5 returns that many players per category, and a zero in one of them triggers no search for it.
- A search with no positions builds a query that runs.
- A pivot-only search and a pivot-plus-another search both produce balanced parentheses and the expected players.
- Two teams observing the same player get separate reports, while repeated observations by one team increment `nb` on a single row.